Some local names in InGameManager hide what they hold. In the reward-ad result handler, a variable called titleKey holds the localized title text, not a key. In OnApplicationPause, the Unity callback takes a bool called flag, so the backgrounding logic keeps reading "if (flag)" and a reader has to work out what is being tested. I want these names to say what the values are, so the pause, forfeit and reward-dialog code reads correctly at a glance. Runtime behaviour must stay exactly as it is. This is a readability cleanup only.

In InGameManager, the success branch after the reward ad closes stores the result of LocalizationText.GetLocalizeTextByKey("UI_AdRewardSuccessTitle") in a local named titleKey. It then passes that to DialogController.CreateDialog as the title. The value is already the translated string, so "Key" misleads anyone who might pass it through the lookup a second time. I'm renaming it to title. The failure branch inlines its lookups and needs no change.

OnApplicationPause takes a bool named flag, and it is tested in four places. The first is an early return when pauseGameGroup is active or a DialogController exists. The second is an early return when any of the single-result objects is active. The third is the multiplayer forfeit branch for GamePlayMode.Multi_0 through Multi_4, which zeroes currentScore, sets timmerController.currentRemainTime to 0 and shows the SYSTEM_MSG_BattleRoomOut dialog. The fourth is the else-if that calls OnPauseButton for Career and Single_Mini. The parameter is true when the app is going to the background. Calling it pause matches Unity's own wording and makes each guard read as "when pausing".

I'm renaming instead of reworking the logic. The two separate "if (pause)" early-return blocks could be merged, and the repeated pause test could become one outer guard. But that would change the shape of the control flow, and I want a pure rename whose effect is easy to confirm. The method's signature keeps the same type and position. Unity finds OnApplicationPause by name and does not care about the parameter name, so nothing else needs to change. The rename has to cover every use of flag in the method. Otherwise the method won't compile, which also means a missed spot can't fail silently. The same cleanup is happening in GoalKeeperController (the inline 0.4f rise fraction) and MainLobbyManager (remainTime becoming nextRewardVideoTime), and these InGameManager renames go with them.

There are no edge cases, because the values, conditions and order are all unchanged. A test would compare before and after: sending a single-player Career game to the background should still open the pause menu. In a Multi mode it should still forfeit and show the room-out dialog. With a dialog open or a result screen showing, it should still do nothing. A successful reward ad should still show the localized success title and description.